Tests that drive the game by typing command lines have no way to notice when a command fails. The host catches and prints every error, so a wrong command looks like success. Tests need a way to run a line where failures throw. Interactive use should keep printing errors and carrying on.

Right now Execute splits the line into at most three words, runs the command inside Engine.Run, and catches any exception and prints it with Console.WriteLine(e), which is the full dump. After that it flushes Debug and reports whether a quit was requested. Swallowing errors is right for the console loop. But a test harness calling Execute can only see the quit flag, so an unknown command or a bad number parsed by float.Parse passes silently.

I'll split the parsing and dispatch into a public Command(string line) that lets exceptions propagate. Execute becomes a thin wrapper around it that catches and prints, so the interactive behaviour stays the same except for one thing: it will print only e.Message. A stack trace is noise for a user who mistyped. Empty or blank lines still do nothing. Tests should check that Command throws on a bad line, and that a sequence like "click", "type" and "run" works through it, with Engine.exceptions checked separately.